When a browser's XAML or code fails to produce a UI, opening that browser still goes on to build and show an empty or broken IdeaWindow. A row-action item with no method also throws when it fires. Both cases should quietly do nothing instead of crashing or showing a useless window.

Right now, in both browser-opening paths, I construct an IdeaBrowserData from the identifier, table name, XAML and code. I then immediately make an IdeaWindow whose Content is browserData.UI. In the second path I also set browserData._ID = id first. If the UI couldn't be built, UI is probably null, and the user gets a blank dialog or a later null dereference. I'll bail out right after construction when browserData.UI is null, the same way the surrounding code already returns early on earlier failures. I'd rather not show an error window here, since I assume the failure is already reported wherever UI construction fails. That needs a check. Setting _ID on a discarded object isn't needed, so the early return comes before it.

In the datagrid action handler, item.Method can be null, and calling Invoke then throws. A null-conditional call turns that into a no-op. The same UI-null guard has to go into the other places that host browser content: the test window that builds an IdeaBrowserData directly, and MainCurrency_Click, which should hold the OpenBrowser result and return if it's null. Tests should check that invalid XAML opens no window, and that a selected row with a null Method doesn't throw.